After the external COBOL compiler runs, the code reads its exit code once standard output has been fully read. That does not guarantee the process has exited, so NativeCompilerReturnValue can be wrong or the read can fail. The result should reliably reflect the compiler's real exit code.

Right now the code reads stdout line by line until ReadLine returns null. Each line containing " : error " or " : warning " becomes a compiler error or warning, and every line is also added to results.Output. After the loop it uses process.ExitCode for NativeCompilerReturnValue. The comment above the loop says that reading to the end waits for the compiler to finish writing, but that is not the same as the compiler exiting. End of stream only means the child closed its output handle. The process can still be running, and asking for ExitCode on a process that has not exited throws. It could also report a code before the compiler has settled.

The fix is to call process.WaitForExit() right after the loop, before ExitCode is read. I call it after draining stdout, not before, because waiting first could deadlock once the pipe buffer fills. I also rework the comments so they say that end of output does not mean exit. A test should check that the reported return value matches the compiler's real exit code, including a warnings-only run that returns 0.